Several user options can be written through one property and read through another of the same name, and the halves live in different partial files of UserOptions. GTLVACIDebitInterfaceSiteNumber is one such pair. The Telmate debit web-service address (TelmateDebitWSEndpoint) can be read but never saved, so the options screen cannot store a changed address. Each setting should be one ordinary read/write property with both accessors side by side. That way a caller can read and save it through the same name, and the key text cannot drift apart between reads and writes.

Today this file holds a WriteOnly GTLVACIDebitInterfaceSiteNumber whose setter saves the key with the site, station and user IDs and the flags True, True, Database, True, "". The matching ReadOnly getter sits in another partial file and reads the same key with the default "0". Declaring the name twice like this is at best confusing, and probably clashes outright. Its own comment warns that editing the key text in one accessor but not the other splits reads from writes. TelmateDebitWSEndpoint, near the end of this file, is ReadOnly. Its getter records ControlName in ControlHash and reads the key with a "" default, and nothing in the class can save it.

I will move the GTL setter, with its key and arguments unchanged, into the getter's file, so the property becomes a single Property there, and delete the write-only copy here. The other split options get the same treatment. For Telmate I will drop ReadOnly and add a setter that calls SaveSettingDB with the current site, station and user IDs, leaves the sixth argument at its default, and passes True and the database. I am not copying the GTL flags for Telmate. Which flags are right for this address still needs a check against how SaveSettingDB reads them.

The setter needs Site, Station and CurrentUser to be set before it runs, just like every other setter here. It passes Value straight through rather than calling ToString, so a Nothing value does not throw on ToString first. What SaveSettingDB then does with Nothing still needs a look. Only the getter registers ControlName. Tests should pin down a round trip for both properties, saving a value and reading the same value back under the same key, and should confirm that ControlHash still gets the mapping only on reads.